The controllers in the CompanyProfiles area carry many `using` directives that nothing in the code refers to. They clutter the files, make real dependencies hard to see, and produce IDE warnings. Remove the unneeded imports and keep behaviour and compilation exactly as they are.

In this controller file, four imports look unused: `AlneDex.Directory.Mvc.CompanyProfiles.ViewModels.Buttons`, `AlneDex.Directory.Mvc.CompanyProfiles.ViewModels.Generated`, `AlneDex.Mvc.Community.Companies.ViewModels` and `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes.Extensions`. The rest stay, including `TreeModel.ValueNodes`, the `ViewElements` namespaces, the generated controllers namespace, the Companies models, `ValueWrappers` and the Translator contracts. The generated controller partials get the same cleanup, so the whole area is tidied in one pass.

The risky one is the `ValueNodes.Extensions` import. Extension methods are only visible when their namespace is imported, so dropping it can break method calls that look unrelated. The same does not go for imports that only a partial class or a view needs, since a `using` directive applies only to its own file. I still need to check each namespace against the class body. No new unit tests are needed, since behaviour does not change. The real check is that the project builds cleanly with no new unresolved-symbol errors and the existing tests still pass.